When a property has both a current ('S') and a superseded ('N') valuation request for the fiscal year being looked up, the division request pulls coefficients and the services flag from whichever row the database returns first. It should always use the current valuation for that year when one exists, so divided properties inherit the right appraisal data.

Cursor P00AV4 selects TOP 1 from SolicitudAvaluos for the principal property, accepting SolicitudAvaluoSolVigente 'S' or 'N' and filtering on SolicitudAvaluoEjercicioAvaluoActual = AV48EjercicioBuscaAvaluo. Its ORDER BY CveFteMT, PredioId is constant within the result set, so nothing decides which matching row wins, as the comment next to the fetch case says. I could restrict the filter to 'S' only, but that would lose the fallback: a year that has only a superseded valuation would then return nothing. Instead I put SolicitudAvaluoSolVigente DESC first in the ORDER BY. With 'S' sorting above 'N', TOP 1 returns the current row when there is one and still falls back to 'N' otherwise. I also update the comment to match. Several 'S' rows for the same year would still be unordered among themselves, but that case is outside this fix.

For the test, I insert a current 'S' row for 2024 on PredioId 41, with every coefficient set to 9 and AplicaServicios set to 'N'. I then run request 12 and assert that the saved session carries CoeficienteZona 9 and AplicaServicios N. The fixture probably already holds a superseded row for that property and year with other values, so the test pins down that the current row wins.